The settings window doesn't match the rest of the app. The notification and naming windows use a dark palette, but settings still opens with the stock light window. Page list, shortcut boxes and the folder button are default-styled, and hints and the status line are plain gray. Worse, the window theme hard-codes black text on check boxes, so their labels are hard to read when the window is darkened. Settings should use the same dark background, text, muted and field colours as the other app windows, with every label, including check box labels, clearly readable.

Right now SettingsWindow sets no background or foreground of its own, so it takes the system default. Four parts are styled by hand and don't match the rest of the app. The page ListBox has only a width, border and padding. The status TextBlock and the shortcut hint line use Brushes.Gray. The "바꾸기…" button is a plain Button with its own padding and margin. The shortcut TextBox in ShortcutRow has no colours set, so it shows as a white field. AxMessage already defines the palette the notification and naming windows use: Back, Text, Muted and Field, plus a Button factory that takes a brush. Settings should use that shared palette rather than get a second one of its own.

Most of the work is on the window itself. I set Background to AxMessage.Back and Foreground to AxMessage.Text. Most content inherits Foreground, so headings and plain TextBlocks should follow automatically. Check boxes are the exception. The theme puts an explicit black foreground on CheckBox, which beats the inherited value, so they would stay black on a dark background. I fix that with an implicit CheckBox style in the window's Resources that sets ForegroundProperty to AxMessage.Text. That catches every check box in the window, including the ones the tool page builds through ISettingsHost.BuildToolPage, and nothing has to be touched one by one. I'll leave a short comment saying why the style is there, so nobody removes it later as redundant.

The ListBox gets Back and Text explicitly, because a control template can carry its own background. The gray hint and status text move to AxMessage.Muted. The shortcut TextBox gets Field and Text. The folder button switches to AxMessage.Button("바꾸기…", AxMessage.Field) so it looks like the dialog buttons elsewhere. I'm giving up the hand-set padding and the 8-pixel left margin, so I need to check that it still sits well next to the folder path TextBlock. After this, nothing in the file uses System.Windows.Media any more, so that using directive can go.

Some things I won't chase here. Selection highlight in the ListBox and focus and hover visuals on the TextBox still come from the theme. They might look off against a dark background, and I should look at them once the window is running, but they aren't part of this task. Tool pages that set their own hard-coded colours will keep them.

The ShotWindow and ShotApp edits that go along with this are separate fixes. One is the missing-folder prompt, which now checks Prefs.ShotDirectory instead of FirstRun. The others are the thumb scale on load, keeping the startup status until the first scan finishes, making sent paths full, and the trash filter using gone. None of them depend on the settings colours.

To check this, I'll open settings and confirm that the window, the page list and the shortcut fields are dark. Check box labels on both the General page and the tool page should be in the light text colour. Hint and status text should be the muted colour. The folder button should match the other AX dialogs. If there is a UI test, the assertion worth pinning down is a CheckBox's effective Foreground equalling AxMessage.Text inside this window.